The FromAccount property keeps returning the account that was built the first time it was read. If AccountNrFrom is changed afterwards, FromAccount still points at the old account number. Callers then see a stale source account. FromAccount should always reflect the current AccountNrFrom.

Today the FromAccount getter builds an Account from this.WTDP only when _FromAccount is null. It sets Nr from AccountNrFrom and caches the result in the public _FromAccount field. Nothing invalidates that cache, so any later change to AccountNrFrom is silently ignored. The doc comments even describe this "built once" behaviour.

The simplest fix that keeps the lazy cache is to rebuild the account when the cached object's Nr no longer equals AccountNrFrom. I could instead clear _FromAccount in the AccountNrFrom setter. That would depend on how the setter is written, though, and it would miss direct writes to the public field. Comparing at read time covers both. One edge case: the comparison uses != on whatever type Nr and AccountNrFrom have. If they are reference types such as strings, that is probably value equality, but it is worth checking. Callers that assign _FromAccount directly with a differing Nr will now see it replaced. Both comments need updating. A test should read FromAccount, change AccountNrFrom, and assert that the new account's Nr matches. It should also check that repeated reads without a change return the same instance.